Two ways of stopping a transfer misbehave. When the transfer dialog is reading only the list and the user presses Stop, the connection should stay online as it was; it should not be dropped or changed. And when a batch of single-item writes is aborted, the remaining items should not be written, and the link should still answer a normal read afterwards. Both matter because users stop transfers to avoid changing the device or losing the session.

I can't be sure yet what the stop path in formSubDisp_TRS does when the upload only reads the list. It probably runs the same cleanup as a full transfer and leaves task.OnlineStat in some state other than _Online. That needs a look. ThreadWriteOneItem.WriteAbort probably sets a flag that the worker either doesn't check between items, or checks without the caller waiting for the worker to finish. Then items keep going to the device after the abort, and the caller's next read on the same port can collide with a write still in progress. The fix belongs in those two places, not in the tests. I'd rather have WriteAbort stop the pass and return only once the worker has finished than add delays in callers.

The tests should pin down two things. For the dialog: start upload(false, true), wait a bounded time (up to 50 loops of DoEvents and a 20 ms sleep) for btnSTOP to become enabled, press it, and assert OnlineStat is still _Online. For the writer: read item 80 first to record its value. Then queue items 66 through 80 with a 200 ms timeout and data "0ABC", start, and abort at once. Finally assert that a OneItemRead of 80 returns _OK and the value has not changed. Item 80 is last in the queue, so it only stays unwritten if the abort really stops the pass. The edge case is an abort that arrives before the worker has begun. The test closes the port at the end so that later tests start clean.